The web layer still carries the old Belvano product name in its public surface: the session access class, window model types, hub, execution context, logger and serialization attributes. Code written against the framework today has to mix Ramphastos and Belvano names, which is confusing and keeps the old brand alive in user code. The session cache also sits in a namespace named like its own class, so it has to be written SessionCache.SessionCache. Users should reach session access as RamphastosSessionAccess, with the same behaviour as before, and the cache without that doubled name.

BelvanoSessionAccess wraps an existing session. Its constructor takes a CachedSessionAccess from the session cache singleton, checks it, and builds a BelvanoExecutionContext from the container's ExecutionContextInfo. It does this by casting the container to ISessionContainerInternal, so a container that does not implement that interface throws on the property access. GetWindowModel and GetDefaultWindowModel, which uses the fixed id "default", return BelvanoWindowModel. GetSessionAccess builds a new access without a hub, and the caller has to dispose it. When a session has no identity, the claims path asks BelvanoHub.SessionGenerator for a new anonymous identity. None of this logic needs to change. What is wrong is only the naming.

There are two naming problems. The first is the leftover Belvano prefix on types that users see and type: the session access class, the window and application models, the hub, the execution context and its info object, the logger interface, the session lock object, and the serialization attributes on SessionContainer. The second is the cache. SessionCache lives in a namespace ObriLin.Web.Session.SessionCache, so this file has to import that namespace and still write SessionCache.SessionCache.Instance. Elsewhere there is even a using alias just to reach SessionConnectionManager. I am moving those cache types into ObriLin.Web.Session. Then the import goes away and the call becomes SessionCache.Instance.

I could keep the old names alive with [Obsolete] subclasses or type aliases. The hub, window model and attribute types are used in serialization and in generic parameters like IHubContext<T>, and subclass shims there would leave two types that really mean one. So I am doing a direct rename and accepting that user code has to be updated. Some names stay for now: RamphastosWebViewClient still implements IBelvanoViewClientRemote, and its field is still called belvanoEventRegistrationHandler. I am not touching those in this step. A later pass should probably look at them.

The edge cases should behave exactly as they do now. The cast-and-throw in the constructor stays. The "default" window id stays. A hubless access still registers no hub events. An identity-less session still gets a fresh anonymous identity on every read, so the tokens written for it can still differ between reads. The existing comment notes that if a check in the constructor throws, the cached access it obtained is not disposed. I am not changing that here either. One thing I do need to check is that nothing looks these types up by name through reflection or keeps a string holding the old name. Since the attributes decide what SessionContainer serializes, I also have to confirm that persisted session data and the serializer still match after the attribute rename.

The rename has to land in every file at once or the build breaks. That covers the session execution extensions: the logger, IRamphastosSessionLockObject in DoStartApplicationContinued, the using block that takes the session access, the window model local, and removing the SessionConnectionManager alias. It also covers SessionContainer's fields, attributes and the Run and ShowView signatures, the web view client's hub context and event registration handler, and the cache types themselves with their new namespace. After that I should search the whole solution for any remaining "Belvano" to find call sites I missed.

For testing, the main check is that everything compiles, since every consumer moves together. Beyond that, the existing session tests should pass without changes apart from the renamed types. GetDefaultWindowModel should still return the model with id "default". A RamphastosSessionAccess from GetSessionAccess(claim) should reach the same container as GetSessionAccess(claim.Value). And a round trip that serializes a SessionContainer should still skip the fields marked RamphastosNoSerialize.